The main client window keeps the currently selected tree entry in a field named `bsstSelected`. The name is cryptic and tells a reader nothing about what it holds. The field is a `BusinessDisplayObject` taken from the vehicle or alerted-asset tree, and it drives alerts, control center, commands, GPRS sends, quick-button state saving and map centering. I want it renamed to something that says it is the selected tree item, across every partial file of the window. Nothing about behaviour should change. The goal is code that new maintainers can follow without having to decode the name.

Today the window's partial class files all use one shared field, `bsstSelected`. The tree selection handler assigns it from `e.NewValue`, cast to `BusinessDisplayObject`, and clears it when an asset group is selected instead. Almost every context-menu handler in this file guards on it being non-null and then reads `DeviceCore`, `AssetCore`, `CommMedium` or `QuickButtonSettings` from it. That covers the alerts dialog, clearing alerts, the device settings window, sending a command, the "Find" shortcut, and centering the live-track map on the selected asset's marker. Nothing is broken. The problem is only that the name hides the meaning.

I'm choosing `selectedTreeItem` because the value always comes from a tree's selection, either `TMTreeVehicles` or `TMTreeAlertedAsset`. A name like `selectedDevice` would be misleading. `devSelected` already exists next to it in the selection handler, and the object also carries `AssetCore` and can have a null `DeviceCore`, since the GPRS handler and the control-center enabling logic check for that. A name based on the type would only restate `BusinessDisplayObject` and would not say where the value comes from. The field declaration itself lives in one of the other partial files and needs to be renamed there too.

This has to be a pure mechanical rename. Every null check stays exactly as it is. That includes the `CommMedium == 2` to `3` switch followed by `UpdateDevice`, and the `SendCommand` overload that takes the selected item. The four `InsertRLDeviceGlobaSettings` calls keep their guard on `settCmd4 != null` for the fourth button. The marker comparison of `DeviceIdOwner` against `AssetCore.ID` is unchanged as well. I won't fix anything else I notice in passing. For example, `settCmd1` through `settCmd3` are dereferenced without null checks, and that belongs in a separate change so this one stays reviewable as a rename.

Since I'm touching these files anyway, a couple of nearby local names are just as unclear. One is the `xmap` loop index in the marker-highlighting loop. Another is a `TilePrefetcher` local called `mergeControl`, which has nothing to do with merging. Renaming those locals is harmless and in the same spirit. I'll keep it to locals whose scope is obvious, so there's no chance of colliding with other members.

The main risk is a missed reference. One partial file still using the old name would fail to compile, which is loud and easy to spot. The worse case is a XAML binding or a reflection-based lookup by string. I should search the whole project, including XAML and any string literals, for `bsstSelected` after renaming, and confirm no occurrences remain. Lambdas such as the `SendCommand` callback don't reference the field at all, so they need no change.

There is no behaviour to assert, so the real check is that the build succeeds and a manual pass through the flows still works. I'll select a vehicle and confirm its marker is highlighted and centered. I'll open alerts, clear alerts and open the control center. I'll send a command and a GPRS message with and without quick-button changes. Then I'll select a group and confirm the item-dependent actions treat the selection as empty. If UI tests exist, they should keep passing unchanged.